When a draft contains a block export whose networks are nested inside the block, the draft plan builder rejects it: it counts the block plus each of its SW.Blocks.CompileUnit networks as separate roots. Ordinary exported FBs with networks should plan as a single import of that one block.

The builder loads the XML with namespaces ignored and gathers every descendant whose local name starts with "SW.Blocks.", at any depth. It then insists on exactly one such element. A real TIA export of an FB holds its networks as SW.Blocks.CompileUnit elements under the block's ObjectList. So any block with at least one network produces several matches, and the roots.Length != 1 check fails. The prefix match is too broad for nested content.

I want to keep the any-depth search, because the document wrapper may vary. So I won't restrict matching to direct children of the root. I also won't exclude CompileUnit by name, because other nested SW.Blocks.* kinds could appear. Instead, a match counts only when none of its ancestors also starts with "SW.Blocks.". Two sibling blocks still produce two roots and are still rejected. A test should export an FB with one CompileUnit and assert a single ProgramBlock artifact named Motor_Control, with tia.block.import required.